The remaining-life-by-month result page shows the thickness for each period only against the minimum. Its rows and cells always display the plain TCC and TCL values. The view model already produces values against the minimum with safety factor, and the tablet page is gaining a second panel for them, but this page has no way to render those values. The phone page should offer the same second panel. It should show the TCC and TCL period thickness with safety factor, coloured by the same cell converters as the existing panel, so both layouts present the same information.

Two nested template classes, TccRowTemplate and TclCellTemplate, build this page's period rows. Each holds a root reference to the page and uses it to look up the cellStyleConverter and cellTextConverter resources. Each ends with a framed cell whose background, text and text colour are all bound to a fixed property name: "TccValue" in the TCC row, "TclValue" in the TCL cell. So these templates can only ever show the value against the minimum, even though the period items probably also carry TccValueFs and TclValueFs. The view model reads those properties when it fills CalculatedTCCFs and CalculatedTCLFs.

The smallest change that fits is to make the bound property a field on each template class. TccRowTemplate gets a valuePath that defaults to "TccValue", and TclCellTemplate one that defaults to "TclValue". All three bindings in the value cell then use that path. Existing callers that build the template with only root set keep exactly their current behaviour. I could copy each class into an Fs variant instead, but the only difference would be one string, and copies would drift apart. The tablet page solves the same need with an optional valuePath parameter on CreateTccTemplate and CreateTclTemplate. A field with a default gives the same shape here, because these templates are built with object initialisers rather than through a method call.

I also need four loader methods on the page, one for each panel and column: LoadMinAsmeTccPeriodTemplate, LoadMinAsmeTclPeriodTemplate, LoadMinAsmeFsTccPeriodTemplate and LoadMinAsmeFsTclPeriodTemplate. Each creates the right template with root = this, and the Fs ones also set valuePath. Each then returns the result of LoadDataTemplate. Whatever wires these into DataTemplates for the two panels' collection views still needs a look, since this page's layout setup lives elsewhere. Probably it mirrors the AddResourceTemplates call the tablet constructor now makes.

For edge cases, I keep root set in the initialiser before LoadDataTemplate runs, because the converter lookups dereference it. The converter keys stay the same for both panels, so safety-factor cells use the same colouring rules. That seems right as long as the converters work on the value alone, but it is worth confirming they do not assume the non-Fs threshold. FindConverter can return null when a key is missing. That case is unchanged and simply binds with no converter. A misspelled valuePath would fail silently in Xamarin bindings, so the strings must match the model's property names exactly.

A test should check that the default templates still bind text, background and text colour to TccValue and TclValue. It should also check that the Fs loaders bind all three to TccValueFs and TclValueFs. It should cover the colour bindings as well as the text, because a half-updated cell would show Fs numbers in non-Fs colours. Rendering one item with different plain and Fs values and checking the label text, text colour and background of each panel would cover this.